When a calibration file (CALIBRATION.bin or the per-call vector file) is truncated or corrupt, reading the two stored vectors throws, and the file is left open. Later attempts to rewrite or reread that calibration then hit a locked or leaked handle. The file should always be released after a load attempt, whether or not the read succeeds, so recalibration keeps working without restarting the application.

Right now, in both calibration-loading paths, a StructFile opens with FileShare.ReadWrite, then GetNextStructureValue is called twice to fill SaveV[0] and SaveV[1], and only then is Close called. If either read throws, which is likely for a short file or a bad cast to Vecteur, execution skips Close and the handle stays open until the object happens to be finalized. I'll wrap the two reads in try/finally so Close runs on every path. I'm not switching to a using block because StructFile may not implement IDisposable, and Close is the method already in use. I'm also not catching the exception here: whatever handling sits around this code probably still expects it to propagate. And because an exception skips Can_Cal_Vector = true (and Test_Pos in the second path), a failed load leaves those flags untouched, as it does today.

The same leak pattern shows up elsewhere. A related drawing handler neither disposes its bitmap nor closes its resource stream, and other StructFile uses probably need a look too. A test should feed a truncated file, check that an exception still surfaces and that Can_Cal_Vector is not set, and then confirm the file can be opened for exclusive write right afterwards.